Code that reads guild-battle rows needs each row's boss id, level and attack, its pass count, a position, and the monster positions. The guild battle row class does not expose any of these today, so those readers have nothing to use. The row should make these values available from the data it is already built with.

Right now the _unit_of_guild_battle constructor copies its i_-prefixed arguments into the row's fields, such as per_fail_count, normal_quit and ini, and the class has no boss or position fields. Rather than widen the constructor, which would force every place that builds a row to change, I plan to add public fields and fill them from arguments the constructor already takes. boss_id comes from i_hp, boss_level from i_occupy_max, boss_att from i_slot_expansion_per_day, passes from i_fail_start_position_id, position from i_win_start_position, and monsters_positions from i_fail_start_position. The arrays are shared by reference, not copied.

The names do not obviously match, for example a boss id coming from an hp argument. I still need to check these pairings against the table's column layout and against the code that reads the new fields. A test should build one row with a distinct value for each argument and assert that every new field holds the argument it is meant to take.